On the sales documents screen, a draft keeps its document details, such as payment terms, but nothing covers the customer's registration identifiers. Invoices for foreign customers need these printed in the form their country expects. It should be possible to enter them for the chosen customer from the draft and have them saved with it. This needs a test that shows they survive on the draft.

Today the sales test opens the document details dialog from sDocumentDetails and sets payment terms. It then checks that SalesDocumentDetails.Decode of sDocumentMetadata returns them, and next goes on to copying an issued invoice. Registration data is never touched there. I want the existing flow to also cover the customer's registration IDs. The screen probably has, or needs, an edit button, sRegistrationEdit, that opens a salesCustomerRegistrationDialog. That dialog holds a salesRegistrationFields grid whose rows depend on the customer's country, and on save the values are serialized into sRegistrationJson on the window.

I am extending the existing test rather than adding a new one. The registration step sits on the same draft before the copy step, so one test can show that details and registration are kept together. The test sets sCustomer to "Sarl Atlas" so the dialog has a country to build its fields from. It writes a value into the "value" cell of the first row and saves, then asserts that sRegistrationJson contains that value. I only check containment, so the exact JSON shape stays free. The fixture presumably still needs a customer by that name with a country, which I will check, and the test name should say that registration is kept too.